The save-as-template handler carries some leftover clutter. It creates a templates directory object that nothing uses, and it casts the list binding to its own base type for no reason. Tidy the method so it reads cleanly, with no change to how the template dialog behaves.

Right now the handler builds a DirectoryInfo from ProjectManager.Singleton.TemplatesRootDir and assigns it to templatesDir. As far as this method goes, that variable is never read again. The ProjectDialog gets only the mode and ProjectName, and the list comes from a Binding whose source is the manager. Constructing a DirectoryInfo does not touch the disk or throw for an ordinary path, so dropping it should not change behaviour. I still want to check that the TemplatesRootDir getter has no side effect someone relies on. The explicit (BindingBase) cast on the binding passed to SetBinding is also redundant, because Binding already derives from BindingBase and the call resolves to the same overload without it.

I'm keeping the one-way PropertyChanged binding as it is, since the comment explains why it exists. Nothing outside this method needs to change. There isn't much for a test to pin down beyond a check that the dialog still lists the templates and updates when they are enumerated again.